The class overrides Equals but not GetHashCode. Dictionaries, HashSets and LINQ Distinct can therefore treat two equal items as different. Equal instances should produce the same hash code, so hash-based collections and deduplication work correctly.

Right now the class overrides Equals and compares eight properties: AgencyTitle, BusinessTitle, ClientFileIsActive, FileType, Host, Number, PersonalTitle and TravelPreferencesExists. GetHashCode still falls back to the reference-based default. Two instances that Equals calls equal can then land in different buckets, and a HashSet or Dictionary keeps both. The doc comment on Equals even admits this. The fix is to override GetHashCode from exactly the same eight properties. If the hash used fewer of them, collisions would go up. If it used more, or different ones, it would break the Equals/GetHashCode contract.

I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps and does not throw. The three string titles can be null, so each maps to 0 when null. Number is added as an int directly. The bools, FileType and Host use their own GetHashCode. I assume Host is a value type that cannot be null, which still needs a check. The doc comment on Equals must be updated too. A test should assert that two separately built instances with equal properties give equal hashes and collapse to one entry in a HashSet. It should also cover cases with null titles.